When the default layout builds everything on a single canvas, there is no separate window canvas. The text game window then fails during layout, because it places its clone-buttons wrapper under a window canvas that does not exist. The layout should finish without an exception in this setup, and a test should guard that.

In GUIHierarchyWindowTextGame, the clone buttons wrapper is created the first time layout runs. It is always parented under windowCanvas.transform. That assumes every layout gives the window its own canvas. The single-canvas layout that GuiHierarchyTests exercises leaves windowCanvas null, so dereferencing it throws. The exception probably surfaces only through Unity's log rather than failing the test directly. The fix is to fall back to manager.canvas.transform when windowCanvas is null. The wrapper then still sits outside the scroll content, and its alpha keeps following the window's visibility in Update. I could skip creating the wrapper when there is no window canvas, but that would drop the clone buttons entirely. Attaching it to the canvas the window actually lives on keeps the existing behaviour. The code comment needs updating to describe the fallback.

For the test, I add a text game window to the existing single-canvas layout test before Start. I subscribe to Application.logMessageReceived and collect LogType.Exception entries. After asserting that the layout is initialized, I assert that this collection is empty. That pins down that laying out this window with a null window canvas no longer throws. The summary doc comment on the test class should also mention the text game window on the single canvas.